Clicking "by product" on the monthly report grid in the sale order form does nothing for the first data row. It also does nothing for the report type where it should open the product breakdown. The product drill-down should open for any selected data row on the correct report type.

In rbMR_ByProduct_Click the guard exits when fgMR.Row <= fgMR.Rows.Fixed. Fixed rows are indexed 0 through Fixed-1, so the row whose index equals Fixed is the first data row, and it is wrongly rejected. The check should be strict (<), so only header rows are skipped. The column guard on fgMR.Col stays as it is.

The second problem is the report-type test. The branch that reads CF_ID and PS_ID and opens frmSaleMR_Product is keyed to SR_ByCF_Spec. The grid that carries those columns is probably the one built for Cal_ByCF, so the comparison should use Cal_ByCF. I still need to confirm where SaleReport is set and which report actually fills the CF_ID/PS_ID columns. Any other branches in this handler keyed on SR_ByCF_Spec also need a look. A test should select the first data row under Cal_ByCF and expect the product form to open. It should also click a header row and expect nothing to happen.